When a background search fails on the invoice forms, the error message box is shown from the thread-pool callback instead of the UI thread. This can misbehave or throw cross-thread errors. Failures should still be reported to the user, but shown safely on the form's UI thread.

Today CallbackMethodSearchTop, and the similar callback below it, run on a thread-pool thread after the asynchronous delegate completes. EndInvoke rethrows whatever GetSearchTop threw, and the catch block calls MessageBox.Show(this, e.Message, this.Text) right there. It passes the form as owner and reads this.Text from a non-UI thread. WinForms controls are bound to the thread that created them, so this breaks the threading rules. The dialog may not be modal to the form, and it may throw a cross-thread exception. I'll marshal the call with the form's BeginInvoke and wrap a lambda in MethodInvoker. I prefer BeginInvoke to Invoke so the worker thread doesn't block while the user reads the dialog.

The lambda captures the exception variable, which is fine because each catch gets its own instance. BeginInvoke needs the form's handle to exist. If the form has been closed by the time the callback fires, this probably throws, and that still needs a look. The same pattern appears in the other search forms, and they need the identical fix. I'll also update the summary comment. A test should make GetSearchTop throw and assert that the dialog is raised on the UI thread.